The concurrent-save test hands SaveToFile a path that already ends in ".ppd", so it probably isn't checking the data file a normal save produces. It should save to a regular ".ppp" plot path, then check that the companion ".ppd" data file's stored point count matches its length.

Today the test builds `busy` by taking a temp ".ppp" name and switching it to ".ppd". It passes that to SaveToFile and then opens the same path with a BinaryReader. It expects a leading Int32 count followed by 24 bytes per point. SaveToFile probably writes the plot to the given path and the points to a sibling file with the ".ppd" extension. If so, giving it a ".ppd" path makes the plot file and the data file the same file. The read then checks whatever ends up there, not the data file a real save writes. The assertion could pass or fail for the wrong reason. It is worth checking how SaveToFile derives the data path to confirm this.

The fix is to use a normal ".ppp" path from TempFile for the save. Only when reading do I change the extension to ".ppd". This matches how the earlier `file` save is used. The invariant stays the same: 4 + 24 × count must equal the stream length on every save while the adder thread keeps appending points. That pins down that points added during a save wait for it, so the count and the points written agree. No other code needs to change.